The remoting proxy wrappers read and write their underlying Max objects directly, on whatever thread the caller happens to be on. A client calling DataArray, LBoundsArray or NumDims (and the matching properties on other wrappers) from a background thread touches Max state off the thread that owns it. Every property get and set on these wrappers should route to the owning thread when called from elsewhere, so remote callers can use them from any thread. The values returned and the casting behaviour should stay as they are.

Right now each property on these wrappers goes straight to Impl. A getter reads Impl.DataArray, Impl.LBoundsArray or Impl.NumDims and, for reference types, wraps a non-null result in a new RValue carrying __Sync. A setter casts the incoming value to RValue and stores its Implementation, or for NumDims just assigns the Int32. No thread check happens, so a call from a non-owning thread hits the native object on that thread. That is the gap to close.

The wrappers already expose InvokeRequired and Invoke, which are probably the thread-marshalling hooks on the shared base. I'll put a guard at the top of each accessor. When a marshal is required, the getter calls Invoke with a Func of the property's own type that re-reads this.Property and casts the result back. The setter calls Invoke with an Action that reassigns this.Property = value, then returns. Re-entering the property keeps the existing body as the single code path. On the owning thread InvokeRequired should be false, so the inner call drops into the old logic without looping. I'm not adding a separate locked helper, and I'm not marshalling once higher up, because the per-accessor form matches how every other generated member is shaped. The same pattern has to go onto the sibling wrappers too: Name, LocalScope, Items, ItemCount, the buffer and cursor properties, Mtl and Btn.

Edge cases stay as they were. Setting a non-RValue or null value still throws, now on the owning thread, and Invoke probably carries that back to the caller. Returning null from a getter still yields null. NumDims is still not checked against the bounds array. Tests should check that a read or write from a worker thread runs on the owning thread. They should also check that results and the cast and null failures match what a same-thread call gives.